Across the update library, every `CAppVersionInfo` local variable is named `json`, even though it holds a typed version-info record, not JSON text. This misleads anyone reading the save logic or the download and update loops, suggesting serialization is involved when it is not. The local should carry a name that says what it holds, consistently in the `Save` method and in the collection-processing loops. Behaviour must stay exactly the same: the same queries, the same row fields written, the same downloads and progress reporting.

In `Save`, the code casts the incoming `Class obj` to `CAppVersionInfo` and stores it in a local called `json`. It uses that local to build the SELECT against `tblAppVersionInfo`, filtering on `dirSrc` and `FileName` with single quotes doubled. When there is no match it assigns a new `AppVersionInfoId` from `p.InitIDKey`, adds a row, and copies nine fields into the `DataRow` before calling `p.UpdateTable`. Nothing about JSON occurs here. The name is simply wrong, and the same misnomer repeats in the loops that check for new versions, total up `fileSize`, hook `DownloadProgressChanged` and call `Download(url)`.

I'm renaming the local to `info` in every spot and keeping each expression otherwise identical. A descriptive name like `versionInfo` would also work. But `info` is short, matches the type's suffix, and keeps the long SQL-building lines readable. I'm leaving the SQL construction, the missing space before `AND`, and the column mapping untouched on purpose. Mixing a behaviour change into a pure rename would make the change harder to review, so those belong in separate work.

The rename is scoped to locals, so there is no risk of shadowing fields unless a member named `info` already exists in these classes. That is worth a quick check, though it would probably only matter for readability. Each loop body declares its own local, so reusing the name across loops is fine, just as `json` was. No public signatures change, and callers need no updates. A test should pin down that `Save` still inserts a new row with a fresh id for an unseen `dirSrc`/`fileName` pair and updates in place for an existing one. It should also confirm the update loops still select and download the same set of items.